The test that checks a menu screen shows its opening interstitial advert once, and never during a run, builds its own bare scene and a separately added GoalsMenu. It counts every ad sector presented, not just interstitials. So it does not exercise the real game setup and can pass or fail for the wrong reasons. The test should run against the booted game and count only interstitial presentations.

Right now the test creates a RunScene, adds a GoalsMenu named "InnerGoalsMenu" under its UiRoot, starts the run through the scene and ends it through the scene's own player. The OnPresentSector handler bumps the counter for any sector. Any other advert presented during the steps, such as a banner, would inflate the count. The final check on HasDisplayMarkerSet("InnerGoalsMenu") is tied to that hand-made object name. None of this reflects how the menu lives in the real game. I want the test to boot the game through GameControllerTests.Boot, take the menu from UISingletonScreen<GoalsMenu>.Instance, start play with GameControllerTests.Play, and kill the player through PlayerController.Instance.

The counter should only increase when the presented sector's Name matches MiderelAdverts.Instance.GetSectorName for the INTERSTITIAL sector. That way other ad types cannot skew the result. The marker assertion goes, because the name it checked belonged to the hand-built menu and probably does not match the singleton's marker. The 0 and 1 expectations and the show/hide steps stay as they are. The test still pins down two things: no interstitial appears while a run is active, and exactly one appears after death when the menu is shown again.